The legacy FTP upload IP service composer no longer fits the composer identity API that the rest of the refinement code is moving to. It still declares its dependencies, producer identity and receive filters as bare numbers paired with an `IdentityTypes` kind, and refers to its base class by a short name that may now be ambiguous. It needs to build against the typed identity API and keep exactly the same behaviour: the same messages and information element, matched by the same numeric identities, and the same producer identity. Otherwise its FTP upload IP service results could be lost or changed.

Today the composer declares its inputs with `ComposerDependency` attributes that take an integer and an `IdentityTypes` value. There are seven message types (419, 421, 426, 429, 430, 431, 432) and one information element, 114767. It declares its producer as `IdentityTypes.ProducerId` 12288. In `OnActivate` it builds a `Choice` of `Receive` tasks whose filters call `IsMessage` or `IsInformationElement` with plain integers. The other composers I'm updating already pass typed values such as `MessageIdentity.GsmSessionErrorReport` and `ProducerIdentity.DataReport`. So the attribute constructors and the identity checks now probably expect `MessageIdentity`, `InformationElementIdentity` and `ProducerIdentity` instead of a number plus a kind. This file has to follow.

There are two ways to express the identities. I could swap each number for a named enum member, which is what the neighbouring composers do. I don't trust myself to map 419, 432 or 114767 onto names correctly. Several names are being renamed in the same sweep, for example `GsmKpiStartReport` becoming `KpiStartReport`. The other option is to cast the existing literals to the matching enum type. A cast keeps the numeric identity exactly as it is, and C# accepts it whether or not a member is defined for that value. Behaviour-preservation matters more here than readability, so I cast and leave any move to named members as a separate step. The same goes for the producer. Other legacy composers are moving to `ProducerIdentity.DataReport`, but I can't tell from here whether that equals 12288. Casting 12288 keeps this composer's output identity unchanged instead of quietly moving it.

The main trap is the kind of each identity. The old code carried the kind explicitly. After the change the kind comes only from the enum type I cast to. 114767 must become an `InformationElementIdentity` both in its attribute and in the `IsInformationElement` filter. All the others become `MessageIdentity`. Casting 114767 to `MessageIdentity` would still compile, but the dependency would be registered under the wrong kind. The attribute for each number must also match its receive filter. Today 419 pairs with `SessionStartReport`, 429 with `KpiStartReport`, 432 with `SessionEndReport2`, and so on, and that pairing must stay the same.

The base class is currently written as `InformationElement.FtpUploadIpServiceInformationComposer`. The sibling composers are all being changed to the fully qualified `NORRIRA.InformationElement...` form. That probably means something named `InformationElement` in scope now makes the short form ambiguous or wrong, so I qualify it the same way. The generic `Receive<T>` calls and the handler methods stay as they are.

Beyond this file, the remaining legacy and Norvelio composers need the same treatment so the project builds as a whole. That includes typed identities, explicit `Receive<T>` type arguments where they were missing, and qualified base classes. Some of them are already in this batch. Whether any other callers still use the old integer-plus-`IdentityTypes` form needs a look.

A test should reflect over the class's `ComposerDependency` attributes and assert the set of identities and their kinds. That set is messages 419, 421, 426, 429, 430, 431 and 432, plus information element 114767. The test should check the producer identity is 12288. It should also feed one input of each identity through the activated task and check each reaches its intended handler. A message carrying number 114767 must not be taken as the information element.